In the HelpFile property, the local variable holding the executable's folder is called `bd`. The name says nothing about what it holds, so the help-file lookup is harder to read than it should be. Please give it a clear, descriptive name without changing which help file is picked.

HelpFile takes the location of the executing assembly and forms its directory with a trailing separator, storing that in `bd`. It then builds a culture-specific path from that directory, the subfolder named by CultureInfo.CurrentCulture.Name, and the assembly name plus ".chm". If that file exists it is returned. Otherwise the same directory plus the name and ".chm" is returned. The only problem is that `bd` is opaque: a reader has to trace its assignment to learn it is the base directory. Renaming it to `directory` makes both path expressions read plainly.

This is a rename inside one getter. Nothing outside the property can see the local, so no other code needs to change. The logic stays as it is, including the existence check, the fallback, and the trailing separator concatenation. For that reason I'm not switching to Path.Combine here. Any test should simply confirm that the culture-folder file is preferred when it exists and that the executable-side file is returned otherwise.